The reports window has no test covering its Create Report action. When a user picks a start and end date and asks for a report, it should show the transaction detail for those dates, including each invoice line for the billed customers. When nothing falls in the range, it should say so clearly rather than show a blank report. I want this pinned down so later billing changes can't quietly break it.

The billing tests already run a readings import through Run("Readings.csv") and check the stored PrevReading, but nothing exercises frmReports. The report has two outcomes worth pinning. One is a range containing today's billing run, which should produce transaction detail. The other is an empty range, which should produce a message instead. I'll load the form through Logical_Form_Load, set dtpStartDate and dtpEndDate, and click cmdCreateReport_Click under JobsEnv.Dialogs so the OK prompts are answered and captured.

The report output lands in a file beside the company file in TestEnv.WF, named after the company file with ".report.txt" appended. I'll read that file rather than scrape UI. The assertion should key on a line that starts with "Invoice" followed by a tab and contains tab-delimited "Adams, Ann", "Water Usage" and "625", so a column reorder or a missing item line fails. For the empty case I'll use January 2001, which is well clear of any test data. I'll assert only that a captured dialog contains "No transactions from", since the rest of the wording probably includes the formatted dates, and matching on those would be brittle.